The bitmap font loader hard-codes the 8-byte signature length in several places even though an IdLength value already exists. Its compatibility check also names its expected bytes with an unclear name. Readers should use one source for the header length and clearer names, without changing behavior.

Right now IsCompatible allocates an 8-byte buffer and then reads and compares IdLength bytes against an array called str. The loader skips the header with a literal ReadBytes(8). If IdLength and the literal ever diverged, the buffer size, the compare loop and the skip would disagree, and the stream would desync before the 5 ignored bytes and the Int16-length block. Tying the buffer and the skip to IdLength keeps them in step. Renaming str to signature says what the bytes are. I am keeping the signature array as it is. The loop still indexes it up to IdLength, so it must hold at least that many bytes.

The sprite resource has the same literal 8 in its idBin buffer and its curPos start, so I will apply the same treatment there. Tests should confirm that a stream beginning with the BINFFONT bytes still passes, a wrong first byte fails, and a valid font still parses line height, base line and the texture name correctly after the header skip.